In the HoverKing games code, `UnEquip` copies its `ref List<int> unequipedItemIds` parameter into a local alias and adds to that instead of to the parameter. It works but reads oddly. Callers and later maintainers should plainly see that removed part ids go into the caller's list.

Right now `UnEquip` assigns `unequipedItemIds` to a local `lstUnequipedItemIds` and calls `Add` on the local. Both names point to the same list object, so the caller already gets the removed id. The alias just hides that. It also invites a later edit that reassigns the local, which would quietly stop results reaching the caller. I'll call `Add` on `unequipedItemIds` directly and drop the local along with its comment.

Nothing else in the method changes. If the slot for `partItem.Equip` is filled, it still takes the held `partId`, records it, removes it from `m_EquipParts` and `m_EquipList.PartIds`, and returns true. An empty slot still returns false without touching the list. A null list would throw on `Add` before and after, so this cleanup doesn't fix that. Callers shouldn't need edits. A test should check that unequipping a filled slot appends exactly the held id to the passed-in list. It should also check that an empty slot leaves the list unchanged and returns false.